Shift dates come out wrong. Shift A, and shift B before midnight, are recorded under yesterday's date, while shift B after midnight gets today's date. It should be the other way round: a shift belongs to the day it began. Separately, assigning a new collection to MarkPoints.Points raises a change notification for the wrong property, so bindings to Points never refresh.

Today GetCurrentShiftDate returns now.ToShortDate() only when the time is before startTime and the shift is "B". Every other case returns now.AddDays(-1). That is inverted. A night shift B running past midnight began the previous day, so that branch should return yesterday. Shift A, and B before midnight, began today and should return today. The fix is to swap the two return values. I keep the existing condition, including its iNow >= 0 check, which is always true, and I rewrite the doc comment to match. In the MarkPoints.Points setter, NotifyPropertyChanged is passed "MinCount", which looks like a copy-paste slip. It should pass "Points".

In the model tests, the shift assertion currently expects yesterday for A, and for B expects today when hour < 7 and yesterday otherwise. I invert that: A expects today, and B expects yesterday when hour < 7 and today otherwise. The test still reads DateTime.Now separately, so a run that straddles midnight or 07:00 could flake. That is acceptable here. I also add a check that subscribes to PropertyChanged, assigns Points a new ObservableCollection, and asserts the property name raised is "Points".